Several identifiers in the Contents code are misspelled. Examples are the byte-search parameter "serachFor", the password fields "strAdminPassowrd" and "strDispPassowrd", the boundary field "strboundary" and the icon helper "funcFileExtensionGiff". These typos make the code harder to read and to search. They should be corrected to their proper spellings everywhere they are used, and behavior must not change.

In Misc.IndexOf the second parameter is spelled serachFor. The name appears in the summary comment, in the first Array.IndexOf call that finds the first byte, in the byte comparison loop, in the length check that ends a match, and in the rescan that runs after a mismatch. I rename the parameter and every use of it, and fix the summary text as well. The logic stays the same. It still reads searchFor[0] before any length check, so an empty array still fails, and on a mismatch it still restarts from startPos + 1 so that overlapping candidates get tried. Named-argument call sites would break, so I grep for "serachFor:" to check, though there are probably none.

The other misspellings are fixed in the same pass. funcFileExtensionGiff becomes funcFileExtensionGif, and both of its callers in the display code change with it. The password fields strAdminPassowrd and strDispPassowrd are renamed in their declaring class and at each comparison and Length check. strboundary becomes strBoundary, and a couple of comments and a local StringBuilder are tidied too. This is purely a rename, so a clean build is the main check. An IndexOf test for a match, no match and an overlapping-prefix case would confirm the behavior did not shift.